The parameter interpreter in Lorvitor.ParameterLibrary.Core no longer lines up with the reworked filter and interpreter classes it depends on. It still calls the older parsing, matching and marker-filtering entry points, so it is out of step with the rest of the library. It should work against the current API while behaving exactly as before. Signal filters, epoch and histogram definitions, and marker statistics must still be interpreted the same way, because every parameter definition goes through this code.

Right now the signal path cuts the definition after the signal match and parses an optional filter with FilterCache.Parse. It narrows the signal first by GetExpression(), then by GetPeriods(), and each step is skipped when its value is null. After that it tries EpochBased and HistogramSignalBased through IsMatch and Interpret, then SignalBased.Interpret, and falls back to reflection through Evaluate. The marker path calls MarkerBasedFilter.Apply. The marker filter now exposes ApplyArrangement, and the epoch and filter classes have been reshaped around properties and FilterBy. So these call sites are stale.

I'll keep this to call-site changes rather than add adapter shims with the old names. Shims would keep two vocabularies alive for the same operations. The parse becomes FilterParameters.ParseFrom(ref definition), which still consumes the definition by ref. The two narrowing steps read FilterExpression and then Condition, in the same order and with the same null guards. I'm assuming Condition carries what GetPeriods used to return. That needs a look at FilterParameters before I rely on it. The epoch and histogram checks become IsMatching and FilterBy, and the marker call becomes ApplyArrangement. SignalBased.Interpret and the Evaluate fallback stay as they are.

A test should pin down four things. A definition with both a filter expression and a condition narrows the signal in that order. A definition with no filter passes the signal through unchanged. Epoch and histogram definitions still reach their handlers ahead of the generic interpreter. A marker definition gives the same filtered markers through ApplyArrangement as it did through the old entry point.